Scale barcode masks written in lowercase are not recognised as carrying a group code. The pattern built from a mask already ignores case, but the check for the group field does not. So a mask such as one containing "g" matches the barcode and still skips group handling, both for the item mask and for the bag mask. Letter case in a mask should not change how the barcode is parsed.

Right now the pattern for a balance is built from Mask.ToUpper(), and the same holds for MaskOnBag. Each placeholder letter (B, G, U, P, K, C) becomes [0-9], so a lowercase mask still yields a working regex and regGs191 matches. The condition that follows then calls balance.Mask.Contains("G") (or MaskOnBag.Contains("G")) on the raw string, and that call is case-sensitive. With a lowercase mask the match succeeds but the group branch is never entered. The two halves of one condition treat case differently, and that mismatch is the bug.

I'm upper-casing the mask inside those two Contains checks so they agree with how the pattern is built. Normalising the mask once where balances are loaded would touch other code, so I'll leave that alone. A further concern: tryGetSubCode is handed the raw MaskOnBag and the char 'G'. If it looks the letter up case-sensitively, a lowercase mask would still fail to extract the group, so I need to check that method too. A test should cover a lowercase mask with "g" for both the item mask and the bag mask, and confirm the group-code branch runs in each case.